In the lamp painter, the two injected collaborators are held in fields named `rc` and `rd`. These two-letter names say nothing about what they hold. They are also easy to confuse with each other, and they don't follow the underscore-prefixed naming the class already uses for `_fades`. Anyone reading the painting code has to go back to the constructor to learn that one is the render context and the other is the text painter. The fields should get descriptive names that follow the class's own convention, with no change at all to how lamps are drawn.

`LampPainter` takes a `RenderContext` and a `TextPainter` in its constructor and stores them in private fields called `rc` and `rd`. The render context is used everywhere: for the box of the lamp, for `Px` scaling of corner radii, outline thickness, insets and font sizes, and for `Assets`, which supplies pixel sizes, resized images, masks and pictures. The text painter is used only for captions, in the cell path, the figure legend and the panel caption. The other instance field in the class, `_fades`, already uses an underscore prefix and a real word. So the short names are both opaque and inconsistent.

Nothing is functionally wrong. What matters is readability. `rd` in particular gives no hint that it draws text, and `rc` and `rd` look alike at a glance. In expressions such as `rc.Px(lamp.CornerRadius > 0 || flat ? lamp.CornerRadius : 4)`, a reader has to keep the abbreviation in mind while also working through the conditions.

I'll rename them to `_context` and `_text`. `_context` matches the constructor parameter `context`. `_text` matches the parameter `text`, and a call like `_text.Text(...)` reads naturally. I considered longer names such as `_renderContext` and `_textPainter`. Mirroring the constructor parameters is shorter and keeps the assignments obvious. I'm keeping the fields as they are otherwise: not readonly, and the same types. Changing mutability isn't part of this, and it's safer to alter only names in a pure rename. I also won't change the constructor signature. Other code that builds the painter passes the arguments by position, or probably by name as `context` and `text`, and those names stay the same.

The rename has to cover every use, in `Paint`, `Outline`, `PaintPicture`, `OverlayPicture`, `PaintOverlaid`, the cell and caption rendering, the figure and panel branches, and the line-compositing path, including the final `ShapedPicture` for the off image. Because the fields are private, nothing outside the class can refer to them, so the work stays inside this file. I'll let the compiler confirm that no `rc` or `rd` reference is left. There's one thing to watch: no local variable or lambda parameter in the class may already be named `_context` or `_text`, since that would shadow the field inside a callback. The layer-drawing lambdas use names like `layer`, `local`, `path` and `caption`, so a clash looks unlikely, but I'll check each one.

There are no behavioural edge cases, because every expression keeps its operands and order. The ring outline rule, the one-unit default thickness, the 0.35/0.675/1 legend opacity ladder, the 12-unit font fallback and the 4-unit panel corner default all depend only on lamp properties, lamp levels and `Px`, and none of that changes.

No new test is needed for a rename. The existing rendering tests for the lamp painter should pass unchanged, and that is the check that matters. If there is snapshot or pixel comparison coverage for the picture path, the cell path, the panel and figure captions, and the multi-line compositing, running it should show identical output. That confirms every use of the context and text painter was carried over to the right field.